When a meeting report is printed to PDF (alone or with RTF), the DMS XML file is not reliably written next to the PDF under the same base name. With no save path or file name it can fail or end up elsewhere. The XML should always sit beside the PDF.

Right now the meeting-report branch builds the DMS XML path from the raw `aFileName` and `aSavePath`. It strips a trailing ".pdf" and joins the two with `Path.Combine`. The PDF itself is placed by `GetPathForPrint`, which can fall back to the collection's document folder and work out its own file name. So the two paths can drift apart. When the caller passes null for the path or name, which is what a bare `print-report <id> pdf` call does, the combine probably throws or gives a meaningless location.

I'll get the path from `GetPathForPrint` with `PrintType.Pdf`, the origin report, its collection and its project. That is the same source the PDF uses. I'll drop the extension with `Path.ChangeExtension(..., null)` and append ".xml". The old ".pdf" strip becomes redundant but does no harm.

One thing still needs a look. If `GetPathForPrint` adds a `_(n)` suffix when a file already exists, asking for the path a second time after the PDF is written could return a different name. I need to check that it matches the PDF it just produced.

A test should cover printing a meeting report as pdf and as pdfrtf, both with and without a save path and file name. In each case the XML must land beside the PDF with the same base name.